The navigation from the main menu to the level selection screen (click Play, wait, pick the character, wait) is written out twice: once in a private helper inside LevelSelectionTests and again inside ToFlipScene on the shared Game test base. If the timings or the click names change, both copies have to be kept in step. The sequence should live in one place that every test can share.

Today LevelSelectionTests has a private Open method that plays "click MainMenuScript.PlayClicked", "wait 1.1", "click CharacterSelectionScript.SelectButtonClicked" and "wait 2.1". ToFlipScene in the Game base class starts with exactly the same four steps, then clicks right through the levels and selects a sub-level. Because the prefix is copied, a change to a wait time or a renamed handler in only one spot would leave the two paths reaching level selection differently, and the failures would be confusing. The natural fix is already suggested by how ToFlipScene is built. I will move the prefix into a protected ToLevelSelection method on Game, have ToFlipScene call it first, and drop Open so the three tests in LevelSelectionTests call the shared method instead.

Nothing about behaviour should shift. The step strings and waits stay the same, and ToFlipScene keeps its level loop and its sub-level selection after the new call. I will keep the name descriptive, parallel to ToFlipScene, rather than the vague Open. The existing tests are enough to confirm the refactor. BrowseAndSelectASubLevel, LevelLockedBelowFifteenStarsOnThePreviousOne and ArrowsAreOffAtEachEnd still have to pass, along with whatever uses ToFlipScene. Other test classes may carry their own copy of the sequence and probably deserve a quick search.